In the mod container classes under SeltaVel.Modding.Containers, such as Materials, code inside each class names its own nested UiCallback type and its static _locFile with a needless outer-class prefix. This clutters the code and makes the containers harder to read. The qualifiers should be dropped in a uniform way, with no change in behaviour.

Right now the Materials constructor dispatches a new Materials.UiCallback to the main thread. UiCallback.Do builds the section Content and ToolTip by calling Materials._locFile.Get with the "Section_Materials" and "Section_Materials_Tip" keys. Both calls sit inside the Materials class or its nested type. C# resolves the simple names UiCallback and _locFile to the same members, so the prefixes are redundant. Textures, UiElements, ItemGroups, HelpPages, MeshReplaces, Objects, TipsOfTheDay, Meshes and TextureReplaces follow the same pattern and get the same cleanup.

I'm only dropping the qualifier, not moving the nested callback or renaming anything. The one risk is a different UiCallback or _locFile in an enclosing scope or base class that would shadow these. Nested and own-class members take precedence, so resolution should not change, but I still want to check the base container class for similarly named members. There is no behaviour to test beyond a clean build and the section labels and tooltips still appearing.